On Mono, the first-run wizard opens with the database page greyed out: the path and database-type fields cannot be used, so a new installation cannot be set up. The test of the first run does not catch this because it drives the pages directly and never opens them in the wizard the way the start does. The first-run test should go through the real first-run sequence, as a user meets it, and fail whenever the database page's fields come up disabled. It should still confirm that the database is created and the new user becomes the current one.

The FirstRun helper builds the database page itself with Screens.Database, passing a next step that returns Screens.Users(true) when there is no current user. It shows that page, pumps events once, types the file into txt_Host and calls GoToNextStep to get the users page. It then saves a contact, shows the users page, fills cbx_contacts, txt_pwd and txt_confirmPwd, and calls GoToNextStep again. No Wizard is involved and nothing runs modally. But the fault is in the modal path: Mono's ShowDialog disables every open form, the first page included. The fix on the product side re-enables the first page from the wizard's Shown event inside Show. The current test cannot see either the fault or the fix.

So the test has to call Screens.FirstRun() itself and answer the wizard while its modal loop runs. The modal loop keeps raising Application.Idle, so I hook an Idle handler. On each call it looks for a visible Wizard and the last visible, undisposed ControlPage among Application.OpenForms. It handles that page and then presses the wizard's cmd_next with PerformClick. On the ucSetDBConnection page it records whether txt_Host and cbx_TypeDB are enabled before typing the file. On the ucCreateUser page it does what the old code did: it saves "Anna Rossi", calls LoadUsers, picks the first contact and types the password twice. I considered a timer, or driving the Wizard's pages by hand, but a timer only adds timing guesses, and hand-driving skips the very ShowDialog behaviour I need. I still need to check that txt_Host, cbx_TypeDB and cmd_next can be reached from the test. If not, they go through the existing Field helper the way the private ones do.

Idle fires many times per page, and the same page may still be visible right after its click. Each page must be answered exactly once, so I keep the answered pages' content controls in a list and return early for one already in it. The handler also returns early when there is no wizard or page yet, for instance before the dialog appears or between pages. The handler is removed in a finally block. That matters because if FirstRun throws, a leftover Idle handler would press buttons in later tests. The pages are disposed by Show after the dialog closes, so the test no longer disposes them itself. Type inference for the lambda needs an explicit EventHandler variable, and the list needs System.Collections.Generic.

The assertions are as follows. Screens.FirstRun() returns true. The fields were enabled when the database page came up, which is the regression this is for. Exactly two pages were answered, so the sequence is database then user with nothing extra or missing. The database file exists and MAIN_DB_LOCATION in user.ini holds its path. The current user's LoginName is "ANNA ROSSI". The setup stays as it was: MAIN_DB_LOCATION points at a missing file under the test folder and USERNAME is removed, so the start really takes the first-run route.

The summary comment on the helper also changes. It should say that the pages are walked in the wizard as the start shows them, and that the database page's fields must be enabled. That way the next reader knows why the test is built around a modal loop rather than direct calls.